When the player wins, or gives up with Escape while walking, the character keeps sliding in the last direction and keeps playing the running animation. It should stop where it is and stand still until a new game starts, so the end screens look right.

In Update, targetVel is reset to zero only inside the branch guarded by !BetterGameManager.Instance.IsWinning. Once a win or loss begins, that branch is skipped. The code after it reads targetVel to set the "running" animator bool and to apply movement, and it still holds the last velocity from input. So the player drifts and keeps animating. The existing comment even says the velocity only resets when input resumes, which can't happen after the game ends.

The smallest fix is to clear targetVel at the top of Update, before the branch. Input then sets it while play is active. When IsWinning is true it stays zero, so moving is false and the animator shows standing. I'd rather not add a separate else branch, because resetting first also covers frames with no keys held. The comment needs rewording to match. Tests should check that after the fader finishes, on both the win and the Escape paths, the player line reads "standing" and doesn't change over a further wait. They should also check that a fresh game starts at the origin standing.